The settings pages are being regrouped under their own namespace nested inside the desktop presentation namespace. Once that grouping exists, the OAuth2 login view model no longer builds: it refers to the application's configuration through a short `Settings` name, and that name now clashes with the new grouping. The same is probably true of the welcome wizard strings it uses. The login screen must keep working unchanged, with the same window title, the same minimum server version check and the same error messages. The new settings pages must be able to live alongside it.

Today `LoginOAuth2WebViewModel` sits in `VELNORA.Desktop.Presentation` and declares a local alias, `Settings = VELNORA.Desktop.Properties.Settings`. It uses that alias for the shutdown confirmation window title (`ApplicationName`), for the `ServerMinAllowedVersion` comparison after login, and for the `CloudName` placeholder in the payment-required message. With a `Settings` namespace now declared inside `VELNORA.Desktop.Presentation`, an alias of the same name in the same namespace body conflicts with that member, so the alias cannot stay. The notification icon view model has the same alias and needs the same treatment.

I could rename the alias to something like `AppSettings`. But the new shutdown confirmation view model already writes `Properties.Settings.Default`, so I'll do the same and spell out `Properties.Settings.Default` at each use. From inside `VELNORA.Desktop.Presentation` that resolves to `VELNORA.Desktop.Properties`, which keeps all the code on one convention. The bare `WelcomeWizard` reference for the localized login errors gets qualified as `Resources.Localization.WelcomeWizard`. That is probably needed because the short name becomes ambiguous or is captured by something else with that name. Whether that is really the cause still needs a look. The `OAuth2` alias does not collide and stays as is.

Behaviour should not change at all. The title substitution of `{applicationName}`, the strict less-than version check, and the `{cloudName}` replacement in the payment-required text should produce the same results as before. A build of the whole solution is the main check, since other files in the presentation namespace may rely on the same alias. A light test could assert that `WindowTitle` still has the application name substituted and contains no leftover placeholder.